In the cake-colouring palette, feedback sounds fire at the wrong moments or more than once. The praise line (perfect, great or lovely) is tied to a bottle hovering over the tank rather than to the bottle being picked up. Hovering the spoon over the tank restarts the blend each time, so the blend sound and animation can repeat while the spoon can still be dragged. Each praise or blend should play exactly once per pour. The palette tests should set up bottles the way the real prefab does, so they catch a repeat.

Right now `ColorPaletterPopup.OnStart` passes the praise sounds to `SetSounds` with "bottle_hover_tank" as the last argument. That argument probably names the event the sounds hang on. `OnSpoonHover` just starts `SpoonAnim` and leaves the `CollisionTriggerTool` as it is. Every further hover can start the coroutine again, and the spoon stays draggable the whole time. I want the praise to hang on "bottle_start_drag". I also want the spoon to switch itself off on its first hover, through `SetDragEnable(false)` and `enabled = false` on the tool. A bool guard inside `SpoonAnim` would stop the repeat too, but it would leave the spoon draggable and its collider still reporting hovers. Turning the tool off stops both.

The tests need the most care. They open the popup and call `InitGame` by hand. The prefab does it differently: picking up a bottle plays its cap animation through `PlayCapAnim(0)`, and an event on that animation runs `InitGame`. Once the sound hangs on start-drag, a fixture that skips that wiring tests something the game never does. So I'll add a small `Palette()` helper. It opens the popup and adds `PlayCapAnim(0)` as a listener on each bottle's `Trigger.onStartDrag`, then calls `InitGame`. `BlendedTargetsColourCakeForStep1` and `MadeCakeIsSavedForTheParty` will both use it.

The canvas fixture probably also needs `m_DragBottlesTips` assigned, as a "Tips" rect. The cap-animation or drag path likely touches that tips object, and a null field would throw before any assertion runs. I still need to check exactly where it is read.

In the blending test, I want to pin down that after the second target colour is poured the log holds exactly one praise entry: one of the "sound: Level_MakeCake/" lines for perfect, great or lovely. After the spoon pour it must hold exactly one "Level_MakeCake/blend" entry. Using `Assert.Single` over the whole log is the point. A praise line played too early, for example on the non-target pour at the start or on the first target, counts against the total. So does a second blend from a repeated spoon hover. The existing checks on `STEP_1`, the slot order and the cake colour stay as they are. They show the flow still finishes once each sound is limited to one play.